The existing backup tests only exercise the backup and restore that frmBackUp performs inside the program. PrileTor's command-line "backup <db> <folder>" has no coverage. Nothing confirms that it actually writes a file, that the file is compressed under the company's backup password, or that the file holds the right database with its current data. Unattended backups depend on this command, so a silent failure could go unnoticed until a restore is needed. I want a test that runs the command as a real separate process against the test server and proves the file it writes can be opened and restored.

The tests in this class do three things today. They back up the company through BackUpRestore, the way frmBackUp's backup button does. They restore with the statements from its restore button. They check that restoring from a missing file leaves the Sanad count unchanged. PrileTor's backup command is a separate entry point, and nothing exercises it. Calling its code in-process would not catch problems in argument parsing, in how it finds the server, or in how it reads the password. The test has to launch the real executable under mono, the same way the card-terminal test launches its stub. It should locate PrileTor.exe relative to the test's base directory, under 003_PrileTor/bin/Debug.

The test first needs evidence that the backup holds live data and not an empty or stale database. I will save a sanad through MyDataAccess.Sanad with one radif of 7000 in Bed, and keep its id. Later, the test restores the backup under a throwaway name and sums Bed for that id. Getting 7000 back proves the command captured the current state of the database.

The password comes next. The comment I am writing claims the file is protected by the company's backup password, so the test sets Globals.BackUpFilePassword to a known value before starting the process. It restores the old value in a finally block so other tests in the "db" collection are not affected. PrileTor runs in its own process and cannot see this process's memory. So the setter probably persists the value somewhere PrileTor reads it. That still needs a look before I rely on it. If the setter does not persist, decompression with the known password will fail, and the test will say so clearly.

There are several ways the test could hang or pick up the wrong state. PrileTor may remember a server address from an earlier run under the user's home, so I point HOME at a fresh folder inside dir. That way it falls back to the fixture's server. The process also gets a bounded wait of 180000 ms, with a message if it does not end. The file name and its extension may vary, so I look for exactly one "*.bak*" anywhere under dir with Assert.Single. The archive is opened with MyCompression.DoDeCompressFile_SevenZipSharp_7Zip and the known password, wrapped in Dialogs.During, because a wrong password would otherwise surface as a message box. That call must produce no dialogs and exactly one .bak inside.

To check the contents, I connect to master. RESTORE HEADERONLY must report Company.DBName as the database name. Then the file is restored WITH REPLACE as a separate copy database, so the fixture's own database is never touched. The copy is dropped in a finally block. Before the drop I call SqlConnection.ClearAllPools, because the pooled connection used to read the copy would otherwise keep it in use and block DROP DATABASE.

The test then pins down four things: the command exits in time, it leaves exactly one compressed backup, that backup opens with the company password and without dialogs, and the .bak inside restores to the same database carrying the row saved just before the run. The class summary should also mention PrileTor's command alongside the button-driven backup and restore. The new code needs the System.Diagnostics and System.Linq usings.